When a container is selected, the property pane has no way to show or edit its layout settings. Users should be able to see and change the layout type, grid rows, grid columns and grid-line visibility there, just as they can for other object properties.

This class already handles grid layout. The cell-rectangle helper splits the client area by rows and columns, working each cell's right and bottom edges out as client.Width * (column + 1) / columns and client.Height * (row + 1) / rows. Nothing, though, tells the property pane which layout settings a container exposes. So the pane has nothing to list, even though the layout type, row count, column count and grid-line visibility all exist as settings.

I plan to add a small enumerator inside the Layout region. It yields one AtomPropertyDef for each setting, and each one is paired with its AtomPropertyType: AtomLayoutType, GridRows, GridCols and GridVisible. The property names have to match the real property names exactly, because the pane probably finds them by name. I will check that "GridColumns" and "GridLinesVisible" really exist in this class.

I considered hard-coding the list in the pane. An enumerator keeps the list next to the layout code and lets other containers reuse it. I still need to look at the pane, and probably other files, so they call this and handle the four property types. A test should check that the sequence gives all four entries, in order, with the right names and types.